The Lucid device start-up shares its namespace with the FUSE start-up, so both cannot be used side by side, as in one test project. Releasing Lucid connections also leaves the diag connection open. Give Lucid start-up its own namespace, and make release close all three connections.

Right now the Lucid start-up classes sit in Nokia.Chi.Product.DeviceStartup, the same namespace the FUSE start-up uses. Code that wants both, such as tests that cover the FUSE and the Lucid start-up in one assembly, probably hits name clashes or ambiguous references. I will move this file and its companion file into Nokia.Chi.Product.DeviceStartupLucid. Renaming the classes would also work, but it would touch every caller. A separate namespace keeps the type names as they are, and callers only need a new using line. Any other file in the Lucid start-up, and anything that refers to these types, still needs checking so it follows the move.

While here, the release path calls LucidClient.ReleaseLucidConnection only for ChiIsiConnection and ChiJsonConnection. WaitDeviceReady also opens ChiDiagConnection, and that connection is never released, which probably leaks a device handle. I will add the same release call for the diag connection. A test should open the connections through WaitDeviceReady and check the diag connection's id. After ReleaseLucidConnection it should assert that the diag connection's LucidDeviceIo is null.